The debug console's custom path command and the multi-army test command crash with index errors. This happens when they get too few space-separated arguments, or when the army count is larger than the number of spawn positions produced. Both should handle this input without throwing.

Both `OnCustomPathCommand` and the army-spawning handler below it split the input on spaces. Each then checks only that `gParam.Length >= 4` before reading parameters. The army handler reads `gParam[1]` as the count and `gParam[2]` as the center, and both methods probably go on to read later indices. So input with four or five tokens gets past the guard and throws. I'm raising the guard in both methods to 6 so it matches the deepest index they read. I should still confirm that no read goes past `gParam[5]`.

The army handler has a second fault. It loops `count` times and indexes `posList[i]`, but `GetAreas(centerPos, count, area.index)` can return fewer positions than requested, for example near map edges or with a small area. I'm bounding the loop by `posList.Count` as well, so it spawns as many armies as there are positions instead of throwing. Tests should cover a five-token input, which should now do nothing, and a count larger than the positions returned.